The UI tests cannot work with the add-in's own modal dialogs. When a test clicks a ribbon button that opens, say, the Select Data dialog, the test stops until the dialog closes, so it can neither fill in the dialog nor press OK. The dialog's controls are private, so a test cannot reach them. An error raised while the dialog is open is not reported as a test failure. The add-in's error window also blocks a test, and its message is lost. Tests need to drive these dialogs and see these messages.

Today `Run` sends the test body to the UI thread through `invoker` and clears `Messages`. It also starts a 50 ms timer that calls `CloseMessageBoxes`, which records each message box's text into `Messages` and closes it. Any exception from the body is rethrown as the test's failure. That setup only works for message boxes. `ShowDialog` on one of our forms, such as `frmSelectData`, runs its own modal loop, so everything after `btnSelData.PerformClick()` runs only once the dialog has already closed. The interaction has to be set up before the click and run from inside that loop.

So I'll add `WhenShown<T>`. It starts a timer that polls `Application.OpenForms` for a visible form of type T. When it finds one, it disposes the timer so it never fires twice, then runs the action on that form. The action runs from a timer tick, not from the body, so its exceptions would never reach `Run`'s catch. I'll store the exception in a static `dialogFailure` and close the form so the modal loop ends and the body can go on. `Run` resets the field at the start. After the body, it falls back to `dialogFailure` only when the body itself did not fail, so a failing assertion in the body takes precedence.

Tests also need the designer's private fields, such as `txtRange`, `btnOK` and `errorProvider1`. A small reflection helper, `Field<T>`, fetches a field by name; a wrong name will probably surface as a null reference. The add-in's `frmERROR` should be handled like a message box: `CloseMessageBoxes` records the text of its `txtError` into `Messages` and closes it. If an expected dialog never appears, its waiter timer keeps polling, which is worth keeping in mind. A test should pin down that an empty range keeps Select Data open with an error set on `txtRange`, and that a valid range then sets the add-in's input state.